The code that loads camera blobs from snapshot data into the placement position inspection's dictionary is hard to read. It appears twice: once for the initial load and once for the reload/merge path. In both places the camera type, the blob vision type and the resolved camera blob sit in locals named obj1, enm2 and obj2. Reviewers have to trace each one back to its source to tell which is the key part and which is the value, which is easy to get wrong in the replace-or-add logic. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Both loops walk entries whose key is a pair of a data camera type and an integer vision value, and whose value is a data camera blob. For each entry they resolve the camera type as a server object through ObjectInstanceHelper.GetOrCreateServer and cast the key's Value straight to BlobVisionType. They resolve the blob as a non-server object owned by _fieldCameraBlobs through GetOrCreateNonserver. The first loop then adds the pair and blob with AddInternal and -1. The second loop builds newKey from the pair and checks ContainsKey. If the key exists, it replaces the entry only when the resolved blob is not ReferenceEquals to the current value. If the key is missing, it adds the entry.

The problem is only naming. obj1, enm2 and obj2 carry no meaning, and obj1 and obj2 look alike even though one is half of the key and the other is the value. In the merge path this matters: the ReferenceEquals check has to compare the blob, not the camera type. With generic names a reader cannot confirm that at a glance. I plan to rename them cameraType, visionType and cameraBlob. Those names match the generic arguments of the KeyValuePair and the types the helpers return.

Other options are heavier. I could pull the shared resolve-and-build-key code into a helper method, since both loops repeat it almost word for word. That would change the structure, and it is worth doing separately. I could also drop the redundant second `key = dataCameraBlob.Key` assignment. It is harmless, though, and leaving it keeps this a pure rename that is easy to review. I also leave the existing comments alone: the ones about shared key instances, the unvalidated enum cast, the meaning of -1 and avoiding remove/add churn. They still describe the code correctly.

There are a few edge cases to check. The new names must not clash with anything already in scope in these methods. dataCameraType, dataObj, key and newKey are already used, and cameraType differs from dataCameraType, so that is fine. It is probably worth checking that no field or property named cameraType or cameraBlob exists in the class that a reader could confuse with the locals. Locals would shadow it without error, so the compiler would not catch the confusion. The cast to BlobVisionType is unchanged, so out-of-range values still pass through as they do today.

Nothing outside these two blocks needs to change. All the names are local and are used only within each loop body. Every use has to be renamed consistently: the KeyValuePair construction, the ReferenceEquals comparison, and both AddInternal calls in the merge path. A missed rename would fail to compile, so the compiler checks that the rename is complete.

Since behaviour does not change, tests should pin down what already holds. Loading a snapshot should produce one entry per (camera type, vision type) pair mapped to the right blob. Reloading identical data should keep the same blob instances with no remove and re-add. Reloading with a different blob for an existing key should replace the value. Two snapshots naming the same camera type should share the key instance. If those tests already exist, running them before and after the rename is enough.